The comments in the plug-in test classes lean on private shorthand that a reader outside the team cannot follow. Plug-ins are named by a number before their name ("012 DatabasePull", "013 FTPPush", "036 UploadToSharePoint"). The service whose operations the tests copy is called only "003". Some class headers begin with "Issue 17:" or "Issue 16 (part A):". Anyone reading a test should be able to tell which plug-in and which service operation it exercises without knowing those numbers. The comments should name things directly and keep their meaning, and the test code should not change.

This file holds the tests for the plug-ins that reach outside hosts. Its comments rely on a numbering scheme that the code itself never defines. The class header opens with "Issue 17:". Each test comment starts with a bare number before the plug-in's name: 012 DatabasePull, 019 DatabasePush, 013 FTPPush, 036 UploadToSharePoint, 026 WebService, 033 Remedy, 023 ExcelImport, 035 MultiProcessLaunch. Wherever a helper copies what the service does, the comment says "003 SaveDatabaseConnection", "003 SaveForm, SaveQuestion", or "as 003 CompleteTask does". Nothing in the test code uses these numbers. They are only names the team used while working, and they point at issues and at a list of components that a reader of the test does not have.

Each kind of label needs its own fix. The plug-in numbers add nothing, because the plug-in's own name follows them, so I drop the number and keep the name. "003" does carry meaning, since it tells the reader which side's operation the helper copies. A reader can only use that if they know what 003 is, so I put the project name MelreTix.Service in its place. For the possessive "as 003's discovery runs it" I write "MelreTix.Service's". The "Issue 17:" lead-in goes away, and the sentence after it starts with a capital letter.

I could keep the numbers and add a key at the top of each file. That would keep the shorthand alive and make every reader look things up. Naming things in place reads better and still makes sense when a comment is moved or copied.

The same labels appear in the sibling test classes, so I apply the same rules there for consistency. In PlugInJobTestsB the header lists 015, 018, 030, 038, 039 and 040 before the plug-in names, and one test comment says only "039 and 040". That one needs the names written out, ManageDataObject and PickDataObject, not just the numbers removed. Otherwise "and" would have nothing to join. The PDF tests carry 009 and 021. PlugInJobTestsA starts with "Issue 16 (part A):", and that has to become a sentence beginning "Task plug-ins…". These files refer to "003" for CompleteTask, ExecutePostTaskAction, SaveDatabaseConnection, SaveAndCreateDataObjectTable and the sign-in, and all of those become MelreTix.Service. The remaining files in the test project probably use the same labels, and I still need to search them for leftover "Issue 1" headers and bare three-digit component numbers.

There are a few edge cases. I must not remove numbers that are real data. Examples are the FTP server's "530" in an assertion, "SOAP 1.1", the cell ranges, and the GUID type constants. Only numbers that stand right before a component name, in comments, are labels. I also keep the rest of each comment's wording as it is, so the explanation of what the test checks does not drift. Some comments get longer with the longer name, but line lengths in these comments already vary, so I will not re-wrap the paragraphs.

Only comments change, so no test behaviour changes and no new test is needed. The check is that the project still builds and the same tests still pass. After that, a search across the test sources for "Issue 1", for "003", and for the number-space-name pattern should come back empty apart from real data.